The importing services registered by the service-collection extension can't produce localized messages or write import logs to the app's local folders. The registry, the upserter factory and the logging CSV runner are built with nothing but their basic inputs. Import errors and log output should use the app's translations and application paths, and the upserter factory should know which DbContext serves each entity.

Right now the registration builds EntityDbContextRegistry from only the collected EntityDbContextRegistration services. EfCoreEntityUpserterFactory is created with no arguments. CsvImportRunnerWithLogging wraps a transient CsvImportRunner and nothing else. The constructors of these types are being extended elsewhere: the registry and the factory take an ITranslationSource so their error messages can be localized, and the factory also takes the IEntityDbContextRegistry so it can resolve contexts per entity. The logging runner needs IAppInfo, probably for its logs path, plus the translation source. So the lambdas here have to pull those from the provider with GetRequiredService. I keep the factory lambdas instead of switching to plain type registrations, because the comment about GetServices being deferred until first resolution still matters for the registry.

ITranslationSource and IAppInfo now have to be registered by the host. They come from Obmerio.Core.Common, hence the new using. Resolving will fail at first use if the host doesn't register them, which is acceptable. The factory being a singleton that depends on the singleton registry is fine for lifetimes. A test should build a container with a fake translation source and a temp IAppInfo, import a CSV, and check that good rows upsert by business key and a bad row is reported.